The parser code in the ParserInCSharp namespace is hard to read because several local variables have names that say nothing about what they hold. In the implicit-multiplication check, a flag is called TestEnd2 and an integer is assigned from int.Parse but never used. The bracket-depth counters are called var and index. A local in the factorial branch is misspelled BeforNum. The names should describe what the variables mean, and the unused variable should go, so that the logic can be followed and maintained. The parser's behaviour must not change.

The multiplication-insertion block declares an int test and a bool TestEnd2. TestEnd2 decides whether a "*" goes into fullTerm, either before a token such as "x", "(" or "sin", or after one. It is set to true when the neighbouring character parses as an integer. It is also set to true when that character is "x", ")" or "e" on the left side, or "x" on the right side. The variable test only receives the result of int.Parse, and nothing reads it afterwards. The parse is there only for its exception, which the catch block turns into a false flag. Keeping test around suggests the number matters, and it does not.

I want to rename TestEnd2 to TestMultiply, because its one job is to say whether a multiplication sign has to be inserted. I'll call int.Parse(before) without assigning the result and drop the test declaration. I could replace the try/catch with int.TryParse or char.IsDigit. That would be cleaner, but it is a logic change, not a rename, and char.IsDigit accepts a wider set of characters than int.Parse does for a one-character string. I'll leave that for later and keep this change purely a naming cleanup. TestEnd is declared on the same line and stays as it is, because its use elsewhere in the method still needs a look before I touch it.

The method that finds a search character at bracket level zero keeps its depth in an int called var. The name reads like the C# keyword and carries no meaning. TestTerm does the same job with a variable called index, which invites confusion with the real index variables around it. I'll rename both to countOfRoundBrackets. That states what they track: the running count of "(" minus ")". In TestTerm the final check against zero still decides whether the term's round brackets are balanced. In the search method the comparison with zero still means the character sits outside all brackets. In the factorial branch of the constructor, BeforNum becomes BeforeNum. It is the substring without its last character, the "!", and it is passed to new MathFunction.

All of these are locals, so no other file or caller depends on the names. Nothing outside the method bodies has to change. The one thing to watch is that every use of each renamed variable inside its method gets updated. A leftover reference would fail to compile rather than change behaviour quietly, so the build itself catches the most likely mistake.

Tests should pin down that behaviour is identical. A digit, "x", ")" or "e" directly before one of the tokens in allCharInArray should still get a "*" inserted, and a digit or "x" right after the closing position handled in the second block should too. Parsing a term containing a factorial should still build the left child from the text before the "!". TestTerm should still return true for balanced brackets and false for unbalanced ones. The search helper should still return the last matching index at depth zero, or -1 when there is none.